Adding a user to a group, or removing one, does not seem to take effect when these data-layer methods are called. The membership change is only staged on the shared context, so nothing reaches the database unless some other code happens to save. Each call should write its change right away, add only when the user is not already a member, and remove only an existing membership.

Right now AddToGroup checks IsMemberOfGroup and then adds a GroupMember to the shared DbContext. RemoveFromGroup calls RemoveRange on a query against that same context. Neither method calls SaveChanges, so the change is only tracked. Whether it reaches the database depends on a later save elsewhere, probably one that often never comes. The shared context may also hold other pending or stale entities. I give each method its own short-lived BrareTraContext in a using block and save inside it, so the write is self-contained and does not flush unrelated changes from the shared context. Removal now loads the first matching row with FirstOrDefault, removes it if one exists, and saves. It does nothing when no row is found. I note in a comment that removal seems to break if rows are deleted via SQL.

Edge cases: IsMemberOfGroup still runs its own query, so the check and the insert are not atomic. Two concurrent adds could both insert, and I note that in a comment. Only the first matching row is removed, so existing duplicates would need repeated calls. Tests should cover a real insert and delete, no duplicate on a repeated add, and a no-op remove.